The stage-1 continue test only checks HP and energy after `doContinue`. It never checks that the server actually accepted the continue. A failed continue could pop an error dialog and the test would still pass. The test should fail in that case.

The test knocks the player out on stage 1 and runs `bl.doContinue()`. It then asserts that trinary HP is back to max and that kokoro energy rose by `FullbokkoCost`, capped at `KokoroEnergyLimit`. The comment claims the server is told, but nothing checks how the server answered. If the continue request errors, the client probably raises its error dialog while the local HP and energy restore still happens. The test would then pass.

The clearest signal of a rejected request is the `showingErrorDialog` flag on `BaseScene`. It is a non-public static field, so I read it through reflection rather than widening its visibility just for the test. I assert it is false right after `doContinue` and before the HP and energy checks, and I update the comment to match. One thing still to look at: the flag is static, so an earlier test could leave it set. The check assumes it starts false.